When a business-layer method fails, the exception it rethrows carries only the failing call's stack trace as its message. The real error text and the original exception are lost. Rethrown errors should keep the underlying message and the original exception so failures can be diagnosed.

Today each catch block in these business methods catches the exception as `bl` and throws a new `Exception` built from `bl.StackTrace`. Whoever catches it upstream sees a wall of stack frames as the "message". They cannot see what actually went wrong, such as a null reference or a conversion failure. `InnerException` is null, so the original type and its own inner chain are gone too. Wrapping with `new Exception(bl.Message, bl)` keeps a readable message and chains the cause, so the full trace stays reachable through the inner exception.

A bare `throw;` would also keep everything, but it would change the exception type callers see. Wrapping keeps the current contract of a plain `Exception` surfacing from this layer. The same pattern runs through the other business classes and the data-access managers, and they should all change together. The data-access catch for `SqlException` still throws the fixed `DbException` text without an inner exception. That handler is untouched. A test should force a failure in one method and assert that the thrown exception's `Message` equals the original message and that `InnerException` is the original exception.